The loan request page lets through loans it should refuse. An associate member whose group is not allowed the chosen loan type can still apply. A member with a running contract of a type that pauses the requested type is also not stopped. The stored loan type code stays in session after it is read. All three should be refused or cleared as intended.

In the associate-member check, the group query's result is tested with dt.Rows.Count < 0. In the paused-loan check, dt2 is tested the same way. A row count is never negative, so both branches are dead. The "not permitted" message for an associate group never shows. The running-contract branch never reads loancontract_no and loantype_code from dt2, so it never blocks the loan. The intent is plain: refuse when the group query returns no rows, so the first test should be == 0. Refuse when a pausing contract is found, so the second should be > 0, which also protects the Rows[0] access. Separately, the code reads Session["loantypeCode"] but removes "loantype", so the code it read is never cleared and probably leaks into the next visit. The key passed to Session.Remove should be the one that was read.

Tests should cover both refusals. An associate member (member_type 2) whose group is not listed should see the "สมาชิกสมทบกลุ่มนี้ไม่ได้รับอนุญาติให้กู้เงินประเภทนี้" message. A member holding a contract of type '19', where lnloantypepause has 19 pausing 11, should be refused and shown that contract's number and type.